The clone helper that deep-copies node values casts its already object-typed results to object before returning them for lists, arrays and dictionaries. These casts are redundant noise that analyzers flag. The wanted outcome is cleaner returns with identical cloning behaviour.

Inside CloneBasicTypeNodeValue, the list branch copies each element through a recursive call and then returns listValueClone. The array branch fills arrValueClone with SetValue and returns it. The dictionary branch rebuilds entries with cloned keys and values and returns dictValueClone. Each of these returns wraps the clone in an explicit (object) cast. The method returns object, so the reference converts implicitly and the cast adds nothing. It only clutters the code and draws redundant-cast warnings.

I drop the cast on those three returns and leave the recursion and element copying alone. Since this is a reference conversion, no boxing or overload choice depends on it, and runtime behaviour should not change. A test should only confirm that lists, arrays (including nested ones) and dictionaries still come back as distinct deep copies with equal contents.